The floor-section check loops over the wall lines using `Val(KSCount) - 1` as its upper bound. That can fail or behave unexpectedly when `KSCount` holds an empty or non-string value, and it should simply treat such a value as zero wall lines. Two comments also mislead readers. One describes how the section range along the wall-line direction is taken. The other explains the required floor multiplier (α, CE, ℓ) too loosely for anyone checking it against the performance-display criteria.

Right now the loop that gathers wall lines with `KS(k, 9)` equal to 1 or 2 passes `KSCount` straight to `Val`. Depending on how `KSCount` is declared and filled, it may be `Nothing`, empty or a non-string type. If so, `Val` is fed something other than a clean string, and the loop bound becomes fragile. Appending an empty string first always gives `Val` a string. An unset count becomes "" and evaluates to 0, so the loop runs from 0 to -1 and does nothing. I prefer this to adding a separate null check or changing the declaration, because the rest of the module may rely on that type. A test should cover `KSCount` unset or empty: no wall lines are collected and nothing throws. It should also check that a normal numeric count still iterates the same number of times.

The comment above the `A1`/`A2` computation claims the range is the length of the two load-bearing wall lines. The intended meaning is the floor-rigidity range, falling back to the wall-line span only when there is no floor. I'll reword it. The lines I'm looking at still compute `A1`/`A2` from `KS(…, 11)` and `KS(…, 5)`, so I need to check whether any later code narrows this to the floor extent. Otherwise the comment will overstate what the code does.

For the required floor multiplier, `KD(k, 25)` is `Seino_CE(kai) * Kyori / 1000`, rounded to two decimals. That equals α×CE×ℓ only with α taken as 1. I'll say that CE is required wall quantity ÷ 200, held in `Seino_CE`. I'll also say that α does not appear in the code and is taken as 1 for a section bounded by load-bearing wall lines on both sides. The calculation itself stays unchanged.